When a signed-in player opens the leaderboards, their own row does not reliably appear on the first view; it may show only after switching tabs. An old score from a year ago can also take the place of the player's recent score. Opening the leaderboard should show the player's current rank and recent score straight away, and the same after switching tabs.

The signed-in leaderboard test sets up Bob with a 500 score and another player with 900. It then opens LEADERBOARDS, clicks at 128 240, and checks the single show that follows. So it never checks what the player sees when the screen first opens. It also never includes an older score that should not count. The likely cause is on the client side: the first view probably fills the player's row differently from the tab click, or not at all. The server or client probably also ignores when each score was set. Both the first load and the tab path probably need a look so they use the same date-limited query.

I'll add a second score for tok1, 1000 from a year earlier. If that score counted, Bob would rank first, so checking for rank "2" next to "Bob" and "500" pins the date filtering. I'll put a show right after the leaderboard opens, split the output on "> show", and assert the same row pattern in the first block. The existing check after the click stays as it is, with its x-range on the score label.